When a script binds a single material to a variable and passes it to a command whose parameter expects a list of materials, such as WriteMaterials Materials=$a, the script fails. A single kept value should count as a one-item list, so one material can be written without first building a list.

The host keeps the result of each "-> name" step and substitutes it wherever "$name" appears. A value kept from CreateMaterial is a single material object. WriteMaterials declares its Materials parameter as a list, and the binding step probably checks only whether the kept value is assignable to the parameter type. A lone material is not a list, so the call is refused. The fix belongs in that binding or conversion step. If the parameter type is a list or enumerable, and the value is a single item of the element type, it should be wrapped in a one-element list. A value that is already a list must pass through unchanged so it is not wrapped twice. A value of an unrelated type should still be refused as it is now. I will check how strings are handled, because a string is itself enumerable. Changing WriteMaterials alone would fix only this one command.

The test runs a full script through HostRun. It creates an EngineeringData system, gets its container, creates "Steel A", and writes it to a temporary file. It asserts that no steps fail, with the output as the failure message, and that the written file contains "Steel A". The file goes under a unique temp name and is deleted in a finally block.